WebSocketServerCustomValidationRequestedEventArgs is decorated with a marshaller attribute whose name, WebSocketServerValidationArgsMarshaller, does not follow the naming the other runtime classes use. The ABI marshalling support it needs should exist under the standard scheme so the projection builds and marshals like its neighbours.

Right now the class carries ABI.Windows.Networking.Sockets.WebSocketServerValidationArgsMarshaller. That name breaks the convention the other projected classes follow, which is the full class name plus ComWrappersMarshallerAttribute. The same drift appears on BackgroundTransfer and NetworkOperators classes, which use the ComWrappersAttribute suffix or an Abi suffix. Whether any type with the current name actually exists still needs a look. The cleanest fix is to point the attribute at WebSocketServerCustomValidationRequestedEventArgsComWrappersMarshallerAttribute. Creating an alias under the odd name would only carry the inconsistency forward.

The ABI side needs the pieces the other runtime classes have. One is a static marshaller whose ConvertToUnmanaged returns default for null and unwraps the object reference otherwise. Its ConvertToManaged goes through WindowsRuntimeObjectMarshaller with a ComWrappers callback type. Another is the marshaller attribute itself. A test should pin down that null round-trips to default and that the attribute resolves on the class.